Many of the generated table-definition methods across the data-object classes build a TableDefinition, store it in a local tableDef, and return it on the next line. Make them return the new TableDefinition directly, to cut the noise and give these classes one consistent style.

In schedfoldermaint, the method that builds the schema sets up the columns and the unique index schedfoldermaint1 in the DRANEREL_HIDDEN_INDEXES space. It then creates a TableDefinition with the table name, columns, indexes, that same DbSpace, the type and the owner "dranerel". It assigns this to tableDef only to return it right away. The local gives no extra meaning and is never used for anything else. The same pattern appears in many sibling classes, some with an explicit type and some with var.

I will fold the construction into the return statement. I keep every constructor argument exactly as it is, so the name, space, type and owner do not change and behaviour stays the same. I could also tidy the index setup, but that would go beyond this pure cleanup, so I leave it alone. Every other class with this pattern gets the same treatment. Existing tests that read these table definitions should pass unchanged. At most, a check could confirm that the name, DbSpace and owner are still the same.